When the app comes back from the background on a non-Android platform, such as the editor or iOS, AdController's resume handler still tries to reach the Android player and plugin. That path should run only on Android, so other platforms can pause and resume cleanly.

Today OnApplicationPause in AdController reacts to any resume (pauseStatus false). It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity, and then calls into the Android plugin to repeat activateGF. None of that has meaning off Android. On other platforms the Java bridge is probably unavailable, so the call either fails or does nothing useful. I'll keep the existing resume check and add an Application.platform == RuntimePlatform.Android condition to it. I prefer that to a compile-time #if UNITY_ANDROID block because GoodAdManager's resume handler is getting the same runtime check, and the two should match. I'll also update the summary comment so it says the re-lookup happens on Android.

Pausing on Android still does nothing, and resuming on Android still looks up the activity fresh each time. A test should check that on a non-Android platform a resume touches no Android objects, and that on Android the lookup and activateGF still happen.